The shared type converter that lets the library's style objects expand in the property grid has a name with the "EL" prefix. That prefix is meant for public controls and style classes, not for designer plumbing like this helper. I want the converter renamed to fit the rest of the infrastructure naming, with every style class still expanding and editing in the designer as it does today.

Right now every expandable settings class carries the same TypeConverter attribute pointing at ELStyleConverter. That includes the rich label's element border and element style, the group box caption, the grid header, the progress styles, the state styles, the tab styles, the entry box buttons, the list box styles and the validation styles. The converter is designer infrastructure, not a user-facing element. So I am giving it the plain name StyleConverter, both where the class is declared and in every attribute that references it. Leaving an alias under the old name would only keep two names alive.

Every reference is a typeof, so the compiler will catch any attribute I miss. I should still search for the old name in string form, such as TypeConverter attributes that take a type name, docs or resources, because those would fail silently. ELEntryBoxButton is a Component, not a plain serializable class, and it needs the same attribute. The converter's behaviour does not change. A test should check that TypeDescriptor.GetConverter returns StyleConverter for each style type and that its properties are still exposed.